If `Reset()` is called while the input file is still being analysed in the background, that stale analysis can finish afterwards. It then overwrites the cleared state with items and an error state from the old input. The exported items list should always reflect the state after the most recent reset, and a reset during loading should lead to a fresh analysis, not old results.

Right now `LoadExportedItems` runs `_parent.AnalyseInputFile(this)` inside `Task.Run` and assigns `_exportedItems` directly from the background thread. Once the await returns it clears `ErrorMessage`, and in the catch it sets `ErrorMessage` from the exception. `Reset()` nulls `_exportedItems` and `ErrorMessage` and notifies. Nothing links a running load to the reset that happened during it, so the old result wins. `_loadingExportedItems` also stays true until the stale load ends, and that blocks any new load the getter tries to start in that window.

I'll add a `_loadVersion` counter that `Reset()` increments, and take a snapshot of it when a load starts. The task will return its items into a local, and I'll commit `_exportedItems` and `ErrorMessage` only if the version still matches. This also stops the background thread from writing the field. I'm not cancelling the task because `AnalyseInputFile` takes no token. After the load clears `_loadingExportedItems`, a mismatch means a reset happened during it, so I start `LoadExportedItems()` again. The finally-block notifications still fire either way, which is probably harmless. A test should reset during a slow analysis and assert that the final items come from the second run and that no stale error appears.